The completed, activity-calendar, activity-constraint, violated-constraint and not-affected icon properties can fail when an image list is attached. If an icon index was set higher than the number of images the list now holds, for example after images were removed or the list was swapped, reading the icon throws instead of returning an image. The info icon already copes with this. These five icons should resolve their image the same way, so that an out-of-range stored index never crashes rendering. With an empty list, they should fall back to the directly assigned icon.

Each of the five getters, CompletedIcon, ActivityCalendarIcon, ActivityConstraintIcon, ViolatedConstraintIcon and NotAffectedIcon, checks three things: that ImageList is non-null, that the raw field (for example _completedIconIndex) is not -1, and that the public, clamped property (for example CompletedIconIndex) is non-negative. It then indexes ImageList.Images with the raw field. So the clamp only decides whether to index, never where. A raw index larger than the current image count passes the guard, because the clamped value is in range, and then indexes past the end of the collection. That throws.

The fix is to index with the clamped property, which is the value that was meant to be safe. I want all five getters to match InfoIcon. So the guard becomes: ImageList non-null, raw field not -1, and ImageList.Images.Count greater than zero. The index becomes CompletedIconIndex, ActivityCalendarIconIndex and so on. I keep the raw -1 test on purpose, because -1 means "no index set, use the assigned icon", and that meaning belongs to the stored value, not to whatever the clamp produces. The Count > 0 test replaces the "clamped >= 0" test. An empty list is the one case where no clamp can yield a valid index, and checking Count states that directly instead of relying on how each clamped property reports emptiness. I still need to confirm in the index properties that, with a non-empty list, they always return a value between 0 and Count - 1, including for raw values below -1. The fix depends on that.

Edge cases. With a null ImageList, or a raw index of -1, the getter still returns the directly assigned field (_completedIcon, _calendarIcon and so on). With an empty image list, it now also falls back to that field rather than touching the collection. With an oversized raw index, it returns the image at the clamped position instead of throwing. The setters and the index properties themselves need no change. The only call-site concern is whether anything relied on the old exception, which seems unlikely but is worth a quick search.

Tests should cover each of the five icons. Attach an image list with two images, set the index to five, and check that the getter does not throw and returns the image at the clamped index. Set the index to -1 and check that the assigned icon comes back. Empty the image list while a non-negative index is stored and check the fallback icon. Finally, check that an in-range index still returns exactly that image.